The Opera, Edge and Chrome bookmark importers name their local variables misleadingly. The raw file contents sit in a variable called `strl`, and the deserialized bookmark document is called `jArray`, even though it is a single object with a `roots` property and not an array. Anyone reading or extending these importers is likely to assume the wrong shape of data. I want these locals renamed in all three import methods so the names say what the values actually are. Import behaviour, including which roots are walked and how rows are created, must not change.

ImportOpera, ImportEdge and ImportChrome all follow the same pattern. Each checks that the file exists, reads it whole into a string named `strl`, and deserializes that string with Newtonsoft into `AdUrlCatalog.Datasets.Models.OperaBookmark`. The result is stored in `jArray`. Each method then probes `roots` for known children. All three probe `bookmark_bar` and `other`. Opera also probes `custom_root.speedDial` and `custom_root.userRoot`, and for those two it walks only the first child via FirstOrDefault. For each root it finds, the method creates a category row in `dS_SYNCRON1.Bookmarks` under PreviousId and recurses through ProcessBookmarkImport.

The problem is naming, not logic. `strl` says nothing about what the string holds. `jArray` suggests a JArray or a collection, but the value is a typed object of the OperaBookmark model with a `roots` member. Someone maintaining this could reasonably try to index or enumerate it. The fix is to rename `strl` to `json`, because it is the raw JSON text, and `jArray` to `bookmarkFile`, because it is the deserialized whole bookmarks file.

I am tempted to go further. The three methods are near-duplicates, and the repeated "create category row, add it, recurse" block could become a helper. The model type is also called OperaBookmark even though Edge and Chrome use it too. I am deliberately leaving both alone for now. Extracting a helper or renaming the model class would touch other files and change the structure. I want this step to be a pure local rename that is trivially reviewable. Either refactor can follow separately once the names are clear.

Since only locals change, the edge cases are about keeping semantics identical. Every null-conditional chain, such as `bookmarkFile?.roots?.custom_root?.speedDial?.children?.FirstOrDefault()`, keeps exactly the same shape, just with the new identifier. The redundant `?.` after the explicit null check stays as is. The early return for a missing file is unchanged. The existing comment about only walking the first entry of speedDial and userRoot still applies, and it should stay where it is. I have to make sure every occurrence within each method is renamed. A leftover `jArray` would not compile, so the compiler will catch misses. I also need to check that neither `json` nor `bookmarkFile` already exists as a field or local in scope. A field with the same name would be shadowed silently rather than cause an error. I also need to confirm that any code after the try block in these methods, such as the catch handler, does not reference the old names.

Nothing outside these three methods needs to change, because the variables are method-local. The catch blocks probably do not use them, but I will check that while editing.

A test should pin down that behaviour is unchanged. Feed each importer a small Chromium-style bookmarks JSON containing bookmark_bar and other, plus custom_root with speedDial and userRoot for Opera. Assert the same category rows with the same NAME and ID_PARENT, and the same child rows. Also assert that a nonexistent path adds no rows.